Concrete frame design crashes with an IndexOutOfRangeException once a design uses more than 39 load combinations, or once a combination expands into 40 or more case entries. Larger models should be designed normally, without hitting that hidden limit.

Right now the per-combination buffers In, Loadn and Facn are allocated at a fixed 40 in every dimension, and index 0 is unused. Two things index them: the combination position j, which runs up to FrameConcreteDesignModel.DesignLoadsCombinationNumber, and the per-combination entry count. So a model with 40 or more chosen combinations overflows the first dimension. A combination whose expanded entries reach 40 overflows the second. Raising the constant would only move the wall.

I'll size the buffers from the data before filling them. The first dimension becomes the combination count plus one. For the second, I take the largest NumberRow × LoadsCase.Number across the chosen combinations, obtained via LoadsStoreAccess.EnsureLoadCombination, plus one. That product is probably a safe upper bound on entries per combination, but I should confirm it against the filling loop. Both sizes keep a floor of 40 so small models behave exactly as before. A test should pin down a design with 40+ combinations and one whose combination expands past 39 entries, checking that it runs and that results match the existing small cases.